Two spots in the player/initiative code use throwaway locals that only get returned or compared right away: the initiative comparison result and a copy of the current hit points used in the rout check. Tidy these up so the code reads directly, with no change in behaviour.

In InitiativeComparer.Compare, the negated CompareTo value goes into `result`, which is returned two lines later, with a stray blank whitespace line in between. In the Player rout logic, `hitPoints` is copied into `currentHP` just before the canRout comparison against startingHP scaled by ruleset.hpThreshold. Neither local adds meaning. The comments already say why the comparison is negated and what the threshold means, so I can return the expression directly and compare `hitPoints` itself.

Between the copy and the comparison nothing runs except a comment, so `hitPoints` can't change and dropping the copy gives the same value. I'll keep the existing comments. Nothing outside these two spots needs to change. Any test should just confirm behaviour stays the same. Higher initiative still sorts first. With 20 starting HP and a 0.5 threshold, canRout is true at 10 HP and false at 11.